When a Version 3 or 4 exchange file marks a wall, floor or line as erased in the analysis program, it does so with an object number of -2. The import currently treats that element as not found, so the element is never reported as erased and the Revit project keeps it. Any negative object number should count as erased and be reported through the usual erase check. The export should also write back each element's real object number instead of a fixed zero, so a round trip keeps the state intact.

Today the wall lookup for Versions 3 and 4 finds the index in rvtWallsIDsToIndices. If WallAreaObjectNo at that index is -2, it returns Nothing, which becomes 0, the not-found index, and wasMeshed is left untouched. wasWallErased and wasFloorErased only test for exactly -1. So a -2 element is reported as missing, not as erased, and the caller probably handles it as an element the exchange knows nothing about. The floor and line lookups in the model structure take the same -2 early return, and wasLineErased has the same exact -1 test.

I can't just add -2 as a second exact value. Both markers mean the same thing, so each erase check becomes a single test that the object number is negative. Each lookup drops its -2 early return and now returns the real index and sets wasMeshed. The index > 0 guard stays, so index 0 is still never erased. This has to happen for walls, floors and lines together, or the three element kinds will disagree. The writer has to change too. It now puts out LineObjectNo, WallAreaObjectNo, FloorAreaObjectNo and the material, load case, combo and load object numbers instead of a fixed 0. The test model then needs MaterialObjectNo and the other arrays sized alongside their records.

A test should round-trip a project through export, edit the .EXR as the analysis program would, and import it back. It should mark an element erased with -2 and confirm the matching Revit element is removed. It should also check that elements with a positive object number still update.